Joining an invited room whose game type is Classic, which has no teams, should still lead to a match that starts and plays with every player on their own. Today the invite test only checks that the room is joined. It should prove the match actually starts and the local player is alive.

The invite test sets `GameController.gameInvites`, adds "RexRoom" through `PhotonServer.AddRoom` with a bare 0 as the game-type property, presses the join button, and asserts only that `PhotonNetwork.room.Name` is "RexRoom". The literal 0 hides which mode is meant. The test also stops at the join, so a room whose game type has no teams of its own could join fine and then never start or never spawn anyone, and nothing would catch it. I'm making the game type explicit as `GameType.Classic` so the intent is readable and the test keeps working if the enum values are ever reordered.

After the join, I let the game run for 33 seconds of game time, which should cover the pre-match countdown. I then assert `NetworkedPlayer.myPlayer.IsAlive()`. That pins down the case that matters: a teamless mode must still begin and spawn the local player rather than stall waiting for team assignment. The wait length is probably tied to the lobby countdown, so I should check it against that value rather than guess.